In the enrollment summary method, the list of invoice totals is stored in a variable called `acreditaciones`, which suggests credits or accreditations. That misleads anyone reading how `TotalFacturado` is computed. The variable should be renamed so it plainly says what it holds. Behaviour must not change.

The method builds a summary with `InscripcionesActivas`, `EstudiantesInscritos`, `CreditosInscritos` and `TotalFacturado`. For the billed total it queries `_context.Facturas`, probably selecting each invoice's total for the collected enrollment IDs. The result lands in `acreditaciones`, and `TotalFacturado` is its sum. When `enrollmentIds` is empty the query is skipped and an empty `List<decimal>` is used, so the total comes out as 0. The name `acreditaciones` suggests credited amounts rather than invoice totals. In a module that also deals with credits and financing, that is an easy way to mislead the next reader.

I am renaming it to `totalesFacturas`. That name matches what the list holds and lines up with `TotalFacturado`. This is a local rename only. The empty-list path stays as it is, and so do the query and the summing. The only other place to update is the `TotalFacturado` assignment. Similar naming cleanups are going into other services in the same pass. No new test is needed, but existing tests of the summary should still show a 0 billed total when there are no enrollments.